The setup wizard formats byte sizes through several differently named helpers (FormatDiskSpace, MB2Str, GetMemorySize) across its forms, and controls for the same purpose carry different names. Size text should come from one helper everywhere, so the pages display sizes consistently and the code is easier to maintain.

In this file, the free-space label lblDiskSpace is filled in two places. One branch reuses the cached restoreTotalFree when the drive equals restoreDrive. The other reads drv.AvailableFreeSpace and caches it. Both branches call FormatDiskSpace. The other forms do the same job with MB2Str or GetMemorySize, and they are moving to one FormatSize helper. Here I only need to point both branches at FormatSize. The caching logic stays as it is, including the stale-figure caveat in the comment. If FormatDiskSpace has no other callers, it can probably go once I have checked.

I want to call the shared helper rather than rename FormatDiskSpace in place, because that is what keeps output identical across pages. The other forms also rename controls such as lbExtractFiles, txtPath and rbExistingClean, and the designer files have to match, but none of that touches this block. A test should confirm that lblDiskSpace shows the same text on both the cached path and the fresh path for a given byte count, and that this matches what the other forms display for the same value.